Code throughout the project reaches shared singletons by spelling out the generic base, as in SingleBehaviour<SimplyTouch>.Instance. That is noisy and harder to read. Every caller, including the parental lock's touch hookup, should use the shorter type-named form, with no change in behaviour.

ParentalLock registers its static OnTouch handler with the touch manager at GUI priority when the lock opens, and unregisters it in Close. Both calls go through SingleBehaviour<SimplyTouch>.Instance. In C#, a static member of a generic base class can be reached through the derived type's name. If SimplyTouch derives from SingleBehaviour<SimplyTouch>, as GUIController and the other controllers do from their own bases, then SimplyTouch.Instance is the same static property. I still need to confirm that SimplyTouch inherits this way; otherwise the short form will not compile.

The rewrite is purely textual. I apply it to every call site, such as TrayFood, GUIController, OvenController and ShelfController, so the codebase ends up uniform. Close keeps calling RemoveTouchDelegate without a null check, exactly as before. A check should confirm that the project compiles, and that the lock still receives touches at GUI priority and stops receiving them after Close.